Non-square mazes break. Their outer walls end up in the wrong places. Saving such a maze and loading it again by name doesn't work either, because the load never finds the resource. Mazes of any width and height should keep a proper border and come back intact from a save/load by name.

The border loop in the maze constructor is the first problem. It runs x from 0 to width and calls SetHorizontal(x, width, true) and SetVertical(width, x, true). That is only correct when width equals height. For a 3×2 maze the top edge goes at row 3 instead of 2, and the right edge covers rows 0–2 instead of 0–1. The fix is two loops. One sets the horizontal edge at row height for every x below width, and the other sets the vertical edge at column width for every y below height. The load path has two faults of its own. The leading slash in "/Maze/" is probably why Resources.Load fails to find the asset. Also, "previous_maze" gets written into PlayerPrefs before we know the asset actually parsed.

I'll strip the leading slash. I'll also set the preference only after FromJson returns, so a failed load doesn't leave a stale name behind. The test should build a MazeData(3, 2) and check that both GetHorizontal(2, 2) and GetVertical(3, 1) return true. It should then create SAVE_PATH, save the maze as "wide", register the saved JSON with Host as "Maze/wide", and assert that Load("wide") returns width 3. Load still returns null when the file is missing, so callers keep that check.